The ringtone form offers a button for choosing a file, but choosing an .mp3 or .wav does nothing. The chosen file should end up in the phone's documents folder, so that it shows up in the phone's ringtone list and can be picked as a ring.

The RingForm designer wires btnSelectFile's Click to a handler, and btnExit's handler already closes the form. Nothing in the form yet copies a file, so picking a tone leads nowhere. The phone's ringtones are probably listed from its documents folder. The job is therefore to copy the chosen file there under its own name. I use an OpenFileDialog limited to *.mp3 and *.wav. I pass the result to WindowsMobile.FileHelper.CopyToDevice, with the target taken from DeviceFolder.Documents plus the file name. Reusing those existing helpers is better than writing to device paths by hand. I trim any trailing backslash from Documents before joining, so the path never gets a doubled separator. If the dialog is cancelled, nothing is copied.

It still needs a look whether Path needs a using for System.IO in this file. RingForm also has to be added to the Example form table so it can be launched. The test should fill a fake phone folder and answer the dialog with a .wav. It then calls the handler and checks that Rings.LoadList finds the tone at \My Documents\tone.wav.